The viewer event-handling code in the WpfApplication1 window is hard to read and maintain. Nearly every call to the ActiveX viewer, to the global helpers and to plain framework routines goes through a "holder" wrapper such as SingletonHolder09, InstanceHolder105 or CameraIdReader. From a call site you cannot tell what actually runs. The wanted outcome is the same behaviour, with each wrapper call written as the direct call it stands for. That way, stepping through the viewer status events, stream opening and layout changes shows the real methods. The same cleanup is going on in the neighbouring window files.

Right now the viewer wrappers in this class each call InitializeViewer with a value from BlobReader and then reach m_view_ocx only through a holder. InstanceHolder105.Invoke(m_view_ocx, x, y), SingletonHolder054, SingletonHolder09 and InstanceHolder024 all take the viewer as their first argument, followed by the real arguments. In m_view_ocx_ViewerStatus the pattern repeats for framework calls. There is an emptiness check on the camera's Sqe string, a message box shown for the NoLicense error code, a wait cursor during layout changes, a zoom value read from a PlayerViewState, and the refresh after ASF_EVENT_REMOVE_All. The wrappers add nothing I can see except a layer of names that hide intent.

The fix is to inline each wrapper as the call it represents, keeping argument order and values exactly. The viewer calls become m_view_ocx.SetLayoutInfo, GetStreamStatus, OpenStream and PlayStream. The port lookup becomes Global.getDestinationAddressPort, and it keeps both ref parameters so tunnellink and port can still be replaced before OpenStream sees them. I also update the comment that names HolderA104 so it refers to the real method. SingletonHolder006 becomes string.IsNullOrEmpty, which matches how the sibling files are being rewritten. The message box becomes MessageBox.Show(this, Properties.Resources.NO_LICENSE_MSG). InstanceHolder061 becomes Cursors.Wait, so this file needs a using for System.Windows.Input. SingletonHolder54 becomes this.gp_MouseDoubleClick(null, null), InstanceHolder98 becomes this.ClearViewerStatus(), and OasisHolder becomes m_view_ocx.Refresh(), in that order.

I could leave the holders in place and only rename them to descriptive names. But that keeps an indirection nobody needs, and the other files are already moving to direct calls. Mixing styles would be worse than either choice. The holders themselves may become unused after this work across files. Whether they can be deleted still needs a look once every caller is converted.

A few spots need care to stay behaviour-preserving rather than "improved". CameraIdReader.Invoke(status) maps to status.zoomRatio. That field feeds both SetZoomImage and activeCameraIndex, and the comment ties the active camera to the zoomed one. I keep both uses even though the name reads oddly for an index. The KEEP_ALIVE branch maps InstanceHolder073.Execute to Math.Max(e.nData, …), whose result is discarded before the return. Inlining makes that visible. Whether the value was meant to be stored somewhere needs a separate look, and I won't change it silently here. MainWindow.SetTimeNow taking a cursor is also unclear by name, but I leave its signature alone.

Other files get the same treatment. The device and camera lookups go to deviceInfo methods, the retry loop's sleep becomes Thread.Sleep, int.Parse replaces LindenHolder, and the window constructor builds its lists with new List<…>. Those need their own usings, such as System.Threading and System.Collections.Generic. Each mapping should be checked against the holder's body rather than assumed from context. A wrapper that swallowed exceptions or added a null guard would change behaviour when inlined.

Tests should show that the observable behaviour is unchanged. Null and empty Sqe strings must still skip the inner branch. The port and tunnellink that Global.getDestinationAddressPort produces must reach OpenStream unchanged. The NoLicense path must show the resource message. The REMOVE_All event must clear the viewer status before refreshing. A zoom event must set activeCameraIndex to the same value passed to SetZoomImage.